The round chart view is hard to read and maintain. It frees its axis draw data through a helper whose name says nothing about what it does. When it builds the zoom-out cross and frame lines, it turns the line color into an integer in a different way from the zoom rectangle code just below it. It also names the antialiasing enum without a namespace, which can clash as more rendering types are brought into scope. I want these spots to say plainly what they do and to match the rest of the chart code. Drawing, zooming and resize behaviour must not change.

Two places in this view call `mtvef()`: the free-draw-data path taken when the top-level flags are set, and the `SizeChanged` override. `SizeChanged` calls it before `FreeAllSeriesDrawData(false)` and then `base.SizeChanged`. From that ordering and from the calls around it (`FreeAllLegendBoxIconData`, `FreeAllSeriesDrawData`), it is clearly the step that drops the cached axis geometry so it is rebuilt at the new size. The name hides this. Other parts of the chart code are moving from short opaque names to descriptive ones, such as `ProcessMarginsChanged`, `SetMargins` and `Resources_Rebuild`. I want this call to read as freeing the axes' draw data in the same style. Before I switch both call sites, I need to make sure a method with the descriptive name exists on this view or its base and does the same work. Otherwise this is not a pure rename.

The zoom drawing code has two inconsistencies. In the zoom-out branch, the cross and frame lines get their color from `m_zoomOutRectLine.m_color.mtssf()`. The plain zoom rectangle branch gets its color from `m_zoomRectLine.m_color.ToArgb()`. Both results go into the same color slot of the render device's draw-data builders, so `mtssf()` is probably an ARGB conversion under another name. Using `ToArgb()` in both branches makes them match. The risk is that `mtssf()` does something different, for example premultiplying alpha or swapping channel order. If so, the zoom-out lines would change color. I need to check that the two give the same integer for the same color before relying on this.

The second issue is the `(LineAntialias)` cast on `m_enumAntiAliasing`. The enum is referred to by its short name, which only works as long as one `LineAntialias` is in scope. Another file in this work already added an explicit alias because the WinForms layer and the rendering definitions each have a type named `Shape`. The same kind of clash can happen here. Writing `ElvaRo.RenderingDefinitions.LineAntialias` in all three places ties the cast to the enum the render device expects. It also keeps working if a `using` changes elsewhere. I could add a using alias at the top of the file instead, but fully qualifying these three casts keeps the change local and matches how other files now spell out `ElvaRo.RenderingDefinitions.SharedFont` and the rendering engine types.

The code around these calls stays the same. `FreeZoomDrawData()` still runs before the cross and frame are rebuilt. The zoom rectangle branch still disposes `anabd` before building the border rect. `anabb` and `anabc` are set the same way as before. `OnPropertyChanged` is still raised at the end. The boolean arguments passed to `MakeLineDrawData` stay the same, and so do the width, pattern and pattern-scale arguments.

Beyond this file, the cleanup continues elsewhere. Texture disposal now goes through the shared `InternalExtensions.DisposeTexture`, and the free-draw-data flag enum gets named members. I only touch what this file needs. I still need to check whether anything else in the project calls `mtvef` or `mtssf`, so that leftover callers are updated or the old names can be kept for them.

A test should pin down behaviour, not names. Resizing the round view should still free and rebuild the axes. A dragged zoom rectangle should produce a border with the configured width, pattern and color. A reverse drag that triggers zoom-out should produce the cross and frame lines in the configured `m_zoomOutRectLine` color, with alpha included. The stored rectangles should be as before: `anabc` filled and `anabb` empty for zoom-out, and the reverse for zoom-in. Comparing the integer colors passed to the builders before and after the change would catch any difference between `mtssf()` and `ToArgb()`.